Code that works with a project's circuits is hard to read and review. The project's circuit tree and the shared helper that translates attribute names between languages are reached through names that say nothing about what they are. This code sits in the parts-list selection logic, circuit hashing, export and dialog code, and the line-cap style type has the same problem. Please give these members and that type descriptive names everywhere they are used, including the comments that mention them. Nothing about how the program behaves should change.

Right now every piece of code that needs the circuits of a project reads a member called _f3290_ on the project. The parts-list settings use it in several places. The selection check _f20a1_ returns false when the selection list, the project, or _f3290_ is null. The combined hash walks _f3290_ and XORs the values of the circuits it selects. The attribute collection sizes used_circuits from _f3290_.AllCircuits.Count and then iterates it. The undo record stores _f3290_ in _f2142_, or null when there is no project. Attribute matching calls SharedResources._f259f_(attrib, lang) so that a name selected in one language can match a name in another. The comments repeat the opaque name, which does not help a reader.

Nothing here is broken. The cost is comprehension: a reader has to work out from usage that _f3290_ is the project's circuit tree, an enumerable collection of FTCircuit that has AllCircuits and a membership test, and that _f259f_ translates a resource or attribute key into a given language. I want to rename them to ProjectTree and TranslateTo, and the line-cap enum _f2e83_ to LineCapStyle, so that the call sites explain themselves.

I'm renaming the members outright and not adding descriptive aliases or wrapper properties next to the old names. An alias would leave two spellings for the same thing, and new code would keep picking the opaque one. It also gains nothing, because every caller is in this solution and can be updated in the same pass. The rename has to reach every use. In this file that means the two selection checks, the hash, the attribute matching, the attribute collection, the attribute sort fallback, the undo constructor, and the two comments that name _f259f_. Elsewhere it includes the code that maps SelectedCircuitIds to and from _f209e_ through _f3279_ and _f327a_, the print or export dialog that fills circuitListBox, the link and connector search that calls _f21db_, the parts-list dialog, and the code that sets theLineBeginEndCapControl and theLineEndCapControl to CAP_NONE. The compiler will catch any reference I miss, and that is the main guard.

Behaviour must not change, so I keep every condition as it is. The null checks on prj and on the tree stay in the same order. The capacity hint still falls back to 1. The try/catch blocks that turn a null circuit into false stay. The XOR combination, where an empty selection or a pair of equal values gives 0, is untouched. The current-circuit shortcut still returns ref_circ._f2118_. TranslateTo keeps its argument order, key first and language second. Where the result is compared against name, or used as native_name, the comparison stays the same.

One thing still needs a look: whether any of these members is reached by name at runtime, through reflection, serialization, or a designer file. If the project's tree is persisted by member name, renaming it could affect saved projects, and I'd need to confirm that before I treat this as a pure rename. I should also check that no other type already has a member or type called ProjectTree, TranslateTo, or LineCapStyle that these names could clash with.

For tests, the project has to build with no remaining references to the old names. Then the existing behaviour should be pinned down. The selection check returns false when the project or the tree is null and true for a listed circuit ID. The hash over all circuits and over selected circuits is the same value as before, and it is 0 for an empty selection. Attribute matching with user_attribs_override_catalog_data set still accepts a translated name. The undo record holds the tree, or null when no project is given.